The vendor and device-ID check boxes in the EL6224 settings only ever get ticked when host parameter 1003 is read. A zero ID never unticks them, so they can show a check that the device no longer has. They should reflect the value read: ticked when nonzero, cleared when zero.

DoCheckBoxes reads the IO parameter's sub-elements. For "DeviceID", it parses the value into iValue and sets _ckbDeviceID.Checked to true when iValue is nonzero. _ckbCheckVendor follows the same set-only pattern. Nothing ever sets either box back to false. If a box was checked earlier, or by a previous read, a later read of zero leaves it checked. The doc comment even says the box is only set, never cleared. That is the root of the stale state.

The smallest fix is an else branch in each place that sets Checked to false. That keeps the existing parse and null-or-empty guards as they are. A missing or empty value still leaves the box untouched, and I keep that as it is. I also update the summary comment. Another idea is to reset both boxes before reading, but that would also clear them when the value is absent, which changes behaviour I'm not sure about. A test should show that reading zero clears a previously checked box, and reading nonzero checks it.